In the dashboard designer, removing a page invisibility or page disabling entry goes wrong when the other list is in negative mode. An entry that still appears in the other view can lose its record entirely, and one that no longer appears there can be kept by mistake. Removal should take an entry out of one view only, whichever mode each view is in.

RemovePageInvisibilityAction decides whether to keep the record by testing SelectedObjectPageInvisibility.Disabled directly. In the other branch it probably deletes the record; that needs a look. RemovePageDisablingAction does the same by testing SelectedObjectPageDisabling.Hidden. The raw flag only tells me whether the entry is listed in the other view when that view is in positive mode. The comment already says that under negative mode the invisibility list shows entries with Hidden false, and the disabling list presumably shows entries with Disabled false. So when NegativePageDisabling is true, an entry with Disabled false is still in the disabling view, yet the current check treats it as absent. That is the bug.

What I really need to know is whether the entry shows in the other view. That is the flag XORed with the other view's negative mode, which I can write as Disabled != NegativePageDisabling and Hidden != NegativePageInvisibility. I prefer this to branching on the mode inside each action. It keeps the existing inner logic, which already adjusts the removed view's own flag according to its own negative mode. The doc comment and the inline comment should speak of "shows in the view" instead of the raw flag.

Tests should cover all four mode combinations for both actions. In each, check that an entry visible in the other view survives with only its own flag changed, and that an entry not visible there is removed.